The DataSource setters in the property-page edit dialogs, starting with the trend dialog, detach their write-back handlers twice: once right after the record is assigned and again inside the null check. The duplicate call should go, and its explanation should sit on the call that remains.

Right now the trend setter casts the value to TrendDataRowObject and stores it in _trend. It then calls DeleteGridRefreshEvents unconditionally, and calls it again as the first statement inside `if (_trend != null)`. The second call achieves nothing, because the handlers are already off and removing a handler that is not attached does nothing. The comment explaining why detaching matters is attached to that redundant inner call. Someone reading the code could easily think the outer call is the stray one.

I keep the outer call and drop the inner one. The outer call also runs when _trend is null. The setter's comment says no handlers are reattached in that case, so removing the outer call would change behaviour for a non-matching DataSource. I move the comment up to the call that stays. The same pattern appears in the other edit dialogs, so I fix each one the same way.

A test should pin down three things. Loading a record does not write its values back into it. Assigning the same record twice does not fire the handlers twice. Assigning a value of the wrong type leaves the handlers detached.